The wall join/unjoin commands check their mode by comparing `joinType` against a bare zero, either as `(int)joinType == 0` or as `(JoinType)0`. Nothing in those checks says which mode zero stands for, so a reader has to look it up. If the `JoinType` enum is ever reordered or renumbered, the disallow branch could silently start firing for the wrong mode. I want these checks in the single-end, both-ends and rectangle-selection paths to name the unjoin mode directly, while the commands keep behaving exactly as they do now.

In the three picking routines, `joinType` decides two things. It picks the prompt text, and it decides whether I call `WallUtils.DisallowWallJoinAtEnd` on end 0, end 1 or both. Every one of those decisions tests the enum against the literal 0, sometimes by casting the enum to int and once by casting 0 to `JoinType`. The value 0 is the mode in which joins get disallowed, which is `JoinType.UnJoin`. I'm confirming this with the enum definition before touching anything, since the change only holds up if `UnJoin` really is 0. The magic number hides that meaning and ties the logic to the enum's numeric layout.

I'm replacing each comparison with `joinType == JoinType.UnJoin`. I'm not switching to a `switch` or changing the else branches, because the branch structure is already correct. Only the condition is unclear. I'm also leaving the prompt strings alone. Both arms of each ternary carry the same text, which makes the ternary pointless, but collapsing it or changing the wording is outside this cleanup and would mix a behaviour question into a readability change. The nearest-end choice via `Utils.Geometry.LessThan(distanceStart, distanceEnd)` also stays as it is.

If `UnJoin` is 0, the outcome is identical for every enum value, including any unnamed value passed in through a cast. A value that is neither join nor unjoin still falls into the else path as before. Tests should pin down that in unjoin mode, a pick nearer the start disallows end 0 and a pick nearer the end disallows end 1. The single-wall and rectangle paths should disallow both ends, and the other mode should take the else branch in each routine. Other files that compare `JoinType` against numbers probably deserve the same treatment, and that still needs a look.